The gameplay test scene doesn't match how levels actually work. It always builds the same twelve enemies, loose at the top level and always active, whatever level is being played. So a level's kill objective can't be exercised properly. Enemies from other levels can still be shot or collided with. Level 10's late wave can't be told apart from its opening enemies. The scene should give each level exactly the enemies its objective calls for, placed in that level's section so they appear only when it does. The in-app store in the selection scene should also carry the character prices, so purchases can be tested.

Right now the gameplay scene builder makes one enemy bullet prefab and then a flat loop of twelve blanks named Enemy1 to Enemy12. Each gets EnemyHealth, EnemyFiring, hoMove and a BoxCollider, plus a Map_spot and a spooner. None of them is parented to anything. Because they sit at the root, every one is live in every level. A level whose objective is, say, five kills still has twelve shooters. The scene also never tests the code that switches level sections on and off, because no enemy depends on it.

What I want is for enemies to follow the level layout the mission already has. mission.Levels holds one section per level and mission.Level10 is the late section of level 10. GameVariables.objective_ref gives how many enemies each level needs. For each level from 1 to 10, I'll create objective_ref[level] enemies under that level's section. In level 10, any enemy numbered above GameVariables.Level10 goes under mission.Level10 instead, so it only turns up once that section is switched on. The per-enemy setup moves into a small helper that takes the index, the parent section and the bullet prefab. Names stay "Enemy" plus the index within the level.

Order matters. The sections only exist once the mission has been filled, so the bullet prefab and the enemy loop have to come after the mission's points and destination spots are set up, not where the old loop was. Names now repeat across sections: there will be an Enemy1 in every level. How the engine's Find resolves duplicate names, and whether it prefers active objects, probably needs a look, since tests address enemies by name.

Inactive enemies are only useful if the test driver respects them. Its "collide" and "trigger" commands currently fire regardless of state, so they need to do nothing unless both objects are active in the hierarchy and have an enabled collider. That same rule makes a disabled civilian or drum collider stop reacting to later hits. The level tests that counted twelve shooters and twelve shots have to drop to the level-1 enemy count. The level-4 destination check moves to level 6, where the spot appears after the kills.

The store change is separate but small. I'll keep a reference to InAppStore and, after Fill has populated the switcher, copy switcher.prices into store.prices, skipping the first entry. The first car is the default rider, which is probably free, so the store only prices the four buyable characters. The copy has to happen after Fill, or the prices would still be empty.

Tests should pin down several things. In level 1, only that level's enemies shoot, and the shot count matches them. Kill counts report against the level's objective. In level 10, an enemy past the early group is inactive until Level10 activates, and a late one is then active. A collision with a disabled or inactive object changes nothing, which the civilian check covers by firing a second bullet and seeing health stay put.